Several figures from the tax calculations come out wrong. Employer NIC is reported as zero whenever Inco is false, even when the salary is above the employer threshold. Only the car benefit part should depend on Inco. The spouse's used dividend allowance is overstated when there is more than one partner, because earlier partners' dividends are counted again for each later partner. The net-in-pocket figure should equal taxable profit minus the same total tax and NIC that is reported as TotalTax, so the two figures always agree. These feed into what clients see, so they need to be correct.

In the first calculation path, result.TotalTax comes from TotalTaxAndNIC(taxCalc, taxCalcClassII, taxCalcClassIV), but netInPocket comes from a separate NetInPocket helper. That helper is then rounded and also fed into Totals. I want net in pocket to be taxable profit minus exactly the figure reported as total tax, so I will compute it directly from TotalTaxAndNIC rather than trusting the helper to stay in step. NetInPocket may still have other callers, so I need to check whether they depend on its current behaviour before deciding whether to keep it.

ClassIAEmployersNIC wraps its whole body in `if (inco)`, and the summary comment says this outright. The result is zero employer NIC on any salary when Inco is false. That is wrong: employer NIC applies to salary above options.ERSlower whatever Inco is, and only the car benefit should be gated. CarBenefitInKind already takes the inco flag, but the current code passes a literal true. So the fix is to drop the outer condition and pass inco through. Salary plus car benefit is then compared with ERSlower as before, and existingClassIEmployersNIC is still subtracted. I will rewrite the summary comment to match. I still need to confirm that CarBenefitInKind returns 0 when inco is false; its signature suggests it does. Callers that relied on the zero result for non-Inco cases will now see a positive figure, and I should check that none of them adds employer NIC on separately.

In the partner loop, spouseGrossDividend builds up across partners. UsedDividendAllowance is then called on that running total each time, so with two or more partners the allowance used is counted again for every earlier partner. The "your" side already does this correctly by passing only partnerGrossDividend. I will do the same for the spouse: hold the value returned by GrossDividendSpouse in a per-partner local, add it to the running total, and pass only that local to UsedDividendAllowance. The choice between yourSalary and 0, driven by route, stays as it is. With a single partner the result does not change. Only multi-partner cases move.

Tests should cover three things. First, employer NIC with Inco false and a salary above ERSlower should come out non-zero and should not include the car benefit. Second, with Inco true the existing result should be unchanged. Third, two partners with spouse dividends should each count their allowance once, and the result should match the sum of separate per-partner calculations. I will also assert that NetInPocket equals taxable profit minus TotalTax, allowing for rounding.